Two things break when the app runs outside a device, for example in the test host. Opening the RSR details page from a hearing-instrument entry doesn't give the page its id, HIID and Bluetooth address. The offline push counts for RFT, RFU and RFT rating show -1 when nothing has been stored yet. The details page should receive its three values, and an unset count should read as zero.

Today the navigation to RSRDetailsViewModel passes rsrId, hiid and btAddress as one positional tuple. The comment says they are passed in the order id, HIID, address. My guess is that MvvmCross fills Init parameters by name from an object's properties, so a tuple's Item1..Item3 don't bind to anything. I'll pass an anonymous object with members named after the Init parameters: rsrId, hiId and btAddress. hiId needs an explicit name because the local variable is spelled hiid. Before settling on that I still need to check the actual Init signature on RSRDetailsViewModel, including the casing.

The three count getters return GetUserSettingAsInt directly. An unset setting comes back as -1, and a count of -1 is meaningless. It can also reach badge arithmetic or display. I'll clamp to zero with Math.Max in each getter and leave the setters and the shared keys alone. Mapping -1 at the storage layer instead would change what every other caller of GetUserSettingAsInt sees, so that's not an option. Any genuine negative value also clamps to zero, which is fine. Tests should pin two things. Navigating from an RSR entry must open the details page with all three values populated. With nothing stored, each of the three counts must read 0.